The font styling class still carries rough spots that make it hard to read and noisy to build. A local variable has a meaningless name. A catch block declares an exception variable it never uses, which triggers a compiler warning. A size check wraps a float in a redundant cast. I want this tidied up for readability and a clean build, with no change in behavior.

In CorrectIvalidFont the working copy is called flexFont1, which says nothing about its role. It starts as a copy of the input. If the family is invalid, both it and the parameter are reassigned to a version with the default family. If the size is invalid, it becomes the parameter with the default size. Renaming it to corrected makes that flow readable. I keep the chained assignment to the parameter, because the size branch relies on it to keep an already-fixed family. In the font-creation method, the catch declares ex but never uses it, so I drop the variable and keep the fallback to SystemFonts.DefaultFont. In HasValidSize, casting Size to double before comparing with 0.0 is redundant, since the compiler promotes the float anyway. The result stays the same, including for NaN, which fails the comparison either way.

This is cleanup only; the sibling styling classes are getting similar naming tidy-ups. Tests should confirm that a font with an empty family and a non-positive size comes back with both defaults. They should also confirm that a valid font comes back unchanged, and that a size of zero or a negative size counts as invalid.